The result codes and asset-type names used across the engine code are inconsistent. The same outcome is spelled differently from one engine to the next, for example Application_Success, Successful, Fail or MCEngineError, and asset types use an upper-case "_ASSET" style. The shared result-code and object-type enumerations are being unified under one short naming scheme. This menu engine has to build against them and report the same outcomes it does today. Without that, the project does not compile, and callers cannot rely on one consistent set of codes.

This engine has three methods. The four-argument IsObjectUpdatable starts from an Application_Success result and reads the ObjectType from oldObj only. For STILLIMAGE_ASSET it casts both objects to StillImage and hands off to IsReplaceStillImageResize. The two-argument overload returns success without looking at either object. IsReplaceStillImageResize builds an Application_Error result, immediately replaces it with Application_Success, and never touches updateObjectList or updateMsgList. None of this logic is the problem. The problem is that the member names it uses are going away in the unified enumerations.

I map the names the same way the sibling engines do. Application_Success becomes Success, Application_Error becomes Error, and STILLIMAGE_ASSET becomes StillImage. The other menu engine maps BUTTON_ASSET to IGButton and SUBMENU_ASSET to IG. The subtitle and scenario engines fold Successful into Success and fold Fail and MCEngineError into Error. I could keep the old members as obsolete aliases on the enums to avoid touching callers. But every engine is moving to the new names anyway, and aliases would keep the duplicate spellings the cleanup is meant to remove. I keep this edit purely mechanical so that no outcome changes. The cast that relies on oldObj's type and the unconditional success in the resize check stay as they are here; changing them is separate work.

Every other file that still uses the old names needs a look, and the project should build with none of them left. A test should check two things. The four-argument call with a StillImage pair returns the Success code with both lists unchanged. The two-argument overload returns Success.